Each test class (game, encounters, start screen, skills, modes) declares its own Player instance and its own copies of the same Click, Shown and TextOf helpers. The copies drift in form and must be kept in step by hand. The shared "play as a person" helpers should live in one place that every test class uses.

GameTests holds a private Player in _player. It also has a private Click that asserts each named button's click returns an empty string, and a static Shown that checks GameObject.Find is not null. StartScreenTests, SkillsTests, ModesTests and EncountersTests repeat the same field and helpers, and some add TextOf. EncountersTests even puts Click on a single line. I'm moving the Player, Click, Shown and TextOf into an abstract PlayerTest base class with protected members, and making each test class inherit from it. I prefer a base class to a static helper class because _player is per-instance state, and xUnit builds a fresh instance for each test, so every test still gets its own Player.

Helpers that only some classes use, such as Enabled, ImageOf, Waves and Bandit, stay where they are. Each class body must now refer to the inherited protected members without any change in behaviour. The existing tests should pass as they are, and I don't need any new test.